When nothing is saved yet, the music buttons in Settings and in the Pause menu show music as on. The first tap still leaves it on, and it takes a second tap to mute. A missing music setting should count as on everywhere, so the first tap mutes. The menu tests should expect this.

Today Settings.MuteMusic and Pause.toggleMusic read MUSIC_STATE with a plain GetInt. A missing key then reads as 0, which these handlers treat as muted. Start and Awake, however, treat a missing key as on. So on a fresh install the first tap takes the "muted" branch, stores 1 and keeps the music playing, even though the button already showed it on. I'll make both handlers read the key with a default of 1. The missing key then agrees with what Start and Awake display, and the first tap stores 0 and mutes. I prefer this to writing an initial value at startup, because it keeps the rule at each read and needs no migration. A stored 0 or 1 behaves exactly as before.

The tests in this file encode the old behaviour, so they need updating. In the Settings flow, after the steps that come before the check, MUSIC_STATE should now be 0, not 1. In the Pause flow, the first toggleMusic tap should store 0 and drop music.volume to 0. A second tap should bring it back to 0.4, with the music volume starting at 0.4 before either tap.